When a dialog is opened through the parameterless Open() and no positive, neutral or negative target object is set in the Inspector, the button callbacks have no receiver. An unset target should fall back to the dialog's own GameObject, so callbacks on the same object work without extra wiring.

Open() passes positiveGameObject, neutralGameObject and negativeGameObject straight on to the full Open overload, along with DialogManager.Instance, the texts, method names, icon and parameter. If a target field is left empty, null is passed on. The button method names then have no object to be sent to, so the callback probably never happens. The common case is that the handler sits on the same GameObject as this component, so defaulting to gameObject is the natural choice.

I apply the fallback only in the parameterless Open(), per button and independently. I don't touch the overload that takes explicit arguments, because a caller passing null there may mean it, and I haven't checked what that overload does with null. For the check I use != null rather than ??, because of how Unity overloads equality for destroyed objects. A test should open the dialog with one target unset, press that button, and assert that the method on the dialog's own object runs. Set targets should still be honored.